The RateUpdateRulesModel class, which describes a currency whose rate letter is read (table RateUpdateRules), sits in the shared Models namespace but is only relevant to the rate-update code. It should live alongside that update code so the update layer owns its own model. Nothing visible to users should change.

Today RateUpdateRulesModel sits in ru.meldenix.customs.handbook.Models next to the other handbook models. This update file imports that namespace, and from what I can see probably only to reach this class. I'll move the class as is, with the same properties (_id, Code, AlphaCode, Name) and the same summary comment, into ru.meldenix.customs.handbook.Update in this file. I'll put it after the existing class's #endregion and before the next documented type. Then the Models using here becomes unnecessary and I can drop it. I'm keeping the property names untouched, odd _id included, because they probably map to columns of the RateUpdateRules table, and renaming them could break that mapping.

Moving the class changes its namespace, so any other code that refers to RateUpdateRulesModel through the Models import still needs a look. That includes data access that reads the RateUpdateRules table, which probably needs a using for the Update namespace. No behaviour changes, so a test only needs to confirm that reading the rules table still fills all four properties after the move.